After a user deletes a custom profile, the dialog loads a replacement template from the first entry of the refreshed list. If that lookup finds nothing, the dialog's current template reference is lost and becomes null. It should keep its last valid template instead, so nothing later reads a null template.

Today the result of AwTemplate.FindTemplateDataByName is written straight back into localTemplateData. The lookup uses localTemplateData.PrinterName, the key of CommonData.templateList[0], and localFilamentData1.Name. Only when the result is non-null does the code invoke SettingCallback and Close. When the lookup returns null, the dialog stays open but localTemplateData has been overwritten with null. Any later use of it, such as another delete or save in the same dialog or even reading PrinterName again, probably breaks.

My fix is to put the lookup result in a local variable first. I assign it to localTemplateData only after the null check passes, and I keep the callback and Close as they are. I am not trying to guard the index-0 access on an empty templateList here; the comment already flags that case and it needs separate handling. A test should cover a lookup that returns null and confirm that localTemplateData is unchanged and the callback is not fired.